The round tests can hang forever instead of failing. Several loops that play moves, drain the stock or wait for gameplay to resume run with no upper limit. The move-finding helper can also keep tapping a card that only moves back and forth, and it fails outright once the stock runs out. The recycle test clamps the expected coin cost at zero, so when the player has few coins it never checks that a recycle really costs 3. Every such loop should end with a clear failure. The recycle cost should be checked exactly. The click-path helper, now copied between test classes, should exist in one place.

Today RoundTests has its own PathOf. It walks up from a transform and builds a "name#N" path, where N is one more than the number of earlier active siblings with the same name, and wraps the result in a click command. MenuAndAdsTests carries a line-for-line copy of the same loop inside Draw. The logic is about how the host addresses objects, not about rounds or menus, so it belongs in GameRun next to Do. I will add one static method there that returns the finished click command, and point Tap, StartRound's first draw and Draw at it. The path rule itself stays as it is, including the activeSelf check.

The real trouble is in PlayAMove. It loops with while (true). Each pass taps the top of every column that holds more than one card or a single card numbered below 13, plus the waste card, and when nothing moves it asserts that a stock card exists and draws it. That has two failure modes. When the stock is empty the assert fires, even though recycling the waste would be a legal next step. Worse, a card that just moved onto a column is then a column top itself, so the next call can tap it and move it straight back. The caller sees a "move" every time and may loop forever without making progress, for example while waiting for Stage._coin to rise.

I will remember the last card that moved in a static field and skip it when collecting tops. A card that was just moved may only be able to go back, and that move teaches the tests nothing. When no tap moves anything, I will click EmptyStock if the stock is gone and the top stock card otherwise, so the search can cycle through the whole deck. The outer loop gets a cap of 80 rounds, and after that it throws an xunit exception saying no move was found. Because the field is static it carries over between calls and between tests. At worst that skips one card at the start of a later round, which is probably harmless, but I want to keep it in mind.

The recycle test compares the coin count after the second recycle with Mathf.Max(coin - 3, 0). That lets a broken cost pass whenever coins are already low. Instead, before the recycle passes, I will play moves until Stage._coin is at least 6, for at most 20 moves, and then assert exactly coin - 3. The drain loop that taps the stock until it is empty also gets a bound. After 30 taps it fails, and the message reports _isCardProcessing, _clickCardIndex, _canAppearCard, the popup, the stage state and _gameClear. A stuck drain then explains itself instead of timing out.

The pause test needs the same treatment in two spots. The loop that plays until the first coin is capped at 20 moves. The loop that steps frames until a StageManager exists and the state is GAMEPLAY is capped at 1200 frames. If a cap is reached the later assertions fail on their own, and the frames loop leaves its output for the existing DoesNotContain("xception") check, so no extra assert is needed there.

What the tests should pin down after this: a recycle that plays no waste card costs exactly 3 coins. Every move the helper reports is a real, new move, so its index matches the top of MoveInfoStack. And none of the loops can run without limit. I should also check that EmptyStock is already defined in this class as a click command that Do accepts, since PlayAMove will now use it too.